In survival mode, the slide image and audio clip for a question are looked up under one book code for every chapter. So chapters other than the one that code matches can't find their own revision slides and sounds. Each chapter's survival questions should load that chapter's slides and audio.

Right now the survival screen in A62_Survive builds two resource paths, one for the slide and one under "learnSnds/". Each is the book code, a dot, the concept index (currentQIndex / 4, plus one), a dot, and the seed plus one. It uses GRead.bookCode as a single value, so every chapter resolves to the same prefix. Other code now holds per-chapter data indexed by Xkcd.chapterNum - 1, for example the videoLinks fix. So I'll treat bookCode as per-chapter too and index it the same way, with chapterNum being 1-based.

A6_SurvivalScript builds the same two paths and needs the identical change. Otherwise the two survival paths disagree. I'll keep the rest of each path untouched. Edge case: if chapterNum is ever 0 or past the end of bookCode, the lookup throws rather than silently loading nothing. A test should check that with chapterNum set to 2, the slide and sound names start with the second book code and keep the ".concept.seed" suffix.